In the command parameter editors, nested editors below the first level misbehave. A grandchild editor does not get the command class model or the mode, so deeper structures show or edit wrongly. Model and mode need to reach every depth of nesting.

SetAsParent walks the registered child editors. For each one it sets InstanceType, CommandClassModel and Mode, then calls SetAsPlaceholder. A child has already run its own SetAsParent, but that happened before the parent handed it a model and mode. So the child passed empty values on to its own children, and every editor two or more levels down keeps them. I make the parent call SetAsParent on each child once that child holds the model and mode. That handing-on then repeats down the tree.

The alternative is to resolve model and mode lazily through the parent chain. That would touch more code. The recursion matches what the control already does. The order matters: SetAsParent has to run after CommandClassModel and Mode are set, and before SetAsPlaceholder. A child being re-parented again should only overwrite values, but that still needs a look. A test should build three levels and assert that the deepest editor has the root's CommandClassModel and Mode.